In the X5WebSettingsZoomDensity binding, Close, Far and Medium all have the value 0. Managed code therefore cannot tell them apart in a switch or comparison. Each zoom density should have its own numeric value so callers can branch on the enum reliably.

Right now every member of X5WebSettingsZoomDensity is declared as 0. Only the Register attribute, naming the Java constants CLOSE, FAR and MEDIUM, distinguishes them. In C# that makes Far equal to Close and Medium. A switch with more than one of these as case labels would not compile, and equality checks are always true. The summary comment even documents this as intended, which is misleading. The fix is to give the members distinct values, 0, 1 and 2, in declaration order, and to rewrite the comment so it says the values differ while the registered Java name identifies each member on the Java side.

The Register attributes stay as they are. Close stays at 0 so the default value keeps meaning Close. I still need to check how the binding marshals this enum to and from Java. If anything converts by the numeric value instead of by the registered name, it has to map 0, 1 and 2 correctly. A test should confirm the three values are distinct, and that each one round-trips to the matching Java ZoomDensity constant.